When several bots on the same pair ask for its current price at the same moment, for example at startup, the pair's book can end up subscribed more than once. Each book update then reaches a subscriber several times. The symbol's book should be subscribed exactly once, however many callers race.

Today _bookPrices is read and written with no lock at all. The comment on _lockDB even says so: that lock guards only _actionList. The subscribe path in GetCurrentKurs does a Find for the symbol, and if nothing is there it fetches a snapshot, Adds a placeholder BookPrice and calls SubscribeToBookTickerUpdates. Concurrent callers can all pass the Find before any of them Adds, so each one subscribes, and a book tick then fires SubscribeBook callbacks repeatedly. On top of that the List itself can be corrupted by the unsynchronised Adds.

I don't want to hold a lock across the network calls. So I guard every touch of _bookPrices with a lock on the list itself: the Clear on reconnect, both Finds, the Add, and the Remove on a failed subscribe. At the Add, I recheck with Exists under the lock, and a caller that loses the race just returns. The comment on _lockDB needs updating to match. The test starts eight threads behind a gate, repeats this over several rounds, and asserts that exactly one tick arrives per book update.